When a persistence error or any other exception happens partway through two operations in the CRM core code, the transaction that was opened is left open. It should be rolled back before the failure is reported, so later work doesn't run against a half-finished transaction.

In both methods the try block probably begins a transaction through getInstance() and commits at the end. Both catch arms, PersistenceException and the general Exception, only wrap the error in an OrathorException and rethrow it. Nothing undoes the open transaction. So a failed write leaves the connection mid-transaction, and whatever uses that instance next could inherit partial changes or fail to start its own transaction.

I'm calling getInstance().rollbackTransaction() in each catch arm, right before the rethrow, to keep the existing handler structure. A finally block would fire on success too, after the commit. I still need to check what rollbackTransaction does when no transaction is active, for example if beginning the transaction itself threw. It must not throw and hide the original error. A test should force a PersistenceException and also a generic exception inside each method, then check that the transaction was rolled back and that an OrathorException carrying the original message is still thrown.